The guard checks in TryGetCharacteristic compare against `null!`, which is noise: the null-forgiving operator does nothing inside a comparison and makes the intent harder to read. The exception messages are also interpolated strings that interpolate nothing. Please clean these up so the checks read plainly, with no change in behaviour.

TryGetCharacteristic guards builder.Notification, builder.InspectionPlanItems and builder.Notification.CharacteristicUuids, throwing ArgumentException when any is null. Each comparison is written against `null!`. The `!` only silences nullable warnings and has no runtime effect, so `x == null!` behaves exactly like `x == null`. It is probably there to quiet the analyzer because these members are declared non-nullable. The messages use the `$` prefix but contain no placeholders.

I'm switching to plain `== null` and ordinary string literals. Everything else stays the same: the check order, the ArgumentException type and the message text. The analyzer may now warn that a non-nullable member is compared to null. That is acceptable, since the defensive check is intended. The `Single()` call after the guards still throws if there isn't exactly one characteristic. Any existing tests that assert these exception messages should keep passing unchanged, and no new test is needed.